The boss window tests in Job22BossTests repeat the same three-step ritual five times: click one of the right-hand diamond tabs, wait up to 300 frames for that tab's page clone under the window's MainPanel, then look the page up again by its full path. Every copy carries its own hand-written failure message, and the path strings are retyped each time. This makes the tests long and easy to get subtly wrong when a page name or path shifts. The tests should keep checking exactly the same things, with the tab-opening step stated once and reused.

Right now each place that opens a boss page calls Game.Click on tabs.GetChild(n).gameObject. It then asserts Game.FramesUntil with a 300-frame limit that Game.Find of "PopUIRoot/WorldBossUI/MainPanel/<Name>BossPanel(Clone)" is non-null, and calls Game.Find on the same literal once more to get the transform or its AttributeList. This happens for the personal page (tab 3), the home page (tab 0), the free page (tab 2), the personal page again after the window reopens, and the personal page in the boss-attributes test. That last one indexes the tab container inline without naming it.

Nothing here is broken. The cost is duplication: the path literal appears twice per use, so a typo in one copy would make the wait pass on one page and the lookup hit another, or throw a bare NullReferenceException. The failure messages have drifted too. One says "did not open again" and the others don't. Whichever copy fails, the message should name the page.

I'll add a private static helper in the test class. It takes the tabs transform, the tab index and the page's base name, builds the "(Clone)" path once, clicks, waits with the same 300-frame limit and returns the found transform. Its message includes the page name, so a failure still says which page is missing. I prefer passing the bare name, like "PersonBossPanel", over the full path, because the MainPanel prefix and "(Clone)" suffix are the same for every page. I also prefer it over passing just the index, because the index-to-page mapping lives in the tests and is clearer spelled out at each call. A helper that also resolves the tabs container would save a line, but the first test reuses one tabs transform across three pages and re-fetches it after reopening the window. Keeping tabs as a parameter leaves that re-fetch visible.

One edge case: after the window reopens, the old tabs transform is stale, so the existing reassignment of tabs before the helper call has to stay. In the attributes test I'll pull the tabs transform into a local so the call reads the same as elsewhere. The button indices stay as they are: m_lstUIButton[2] for the challenge and [1] for the attribute tip. The "did not open again" wording goes away, which is acceptable since the page name now tells the cases apart.

No other file needs to change. Game.Click, Game.FramesUntil and Game.Find are already used this way, and the helper returns a Transform, so callers chaining GetComponent<AttributeList>() still work.

The tests themselves are the check. After the refactor they should assert exactly what they did before: the row names "301", "201" and "11001", the level labels, the floor caption, the free-challenge tip, and the later scene load and attribute lines. They should pass or fail for the same reasons. Running the boss suite once to confirm nothing shifted, especially the reopened-window path, is enough.